The formation tree on the left side of the main window cannot be rearranged. Its action menu (export the formation list, extract all, edit a formation) also cannot be reached or used from the main window. Users want to drag a formation onto another to reorder it. They want to open the editor by double-clicking or right-clicking a formation. They want those actions available from the main menu bar, so that editing and exporting work from the main window.

Right now the designer code for the tree control only sets selected node, size, position and tab index on formationTreeView. Drop is not allowed, and no drag or mouse handlers are attached, so nothing reacts to dragging or double-clicking. The action menu items and formationActionDropDownButton are private fields. The owning form therefore cannot place the drop-down in its menuStrip or attach Click handlers for export, extract-all and edit. I will set AllowDrop and connect ItemDrag, DragOver and DragDrop to _tree_ItemDrag, _tree_DragOver and _tree_DragDrop. I will also connect MouseDown and MouseDoubleClick. The drag, drop and mouse handlers still need to be written in the code-behind. I will change those four menu fields to internal. The alternative is to wrap each item in its own event on the control. Internal access is the smaller change, the main form's designer can wire it directly, and the test project can reach it the same way.

The drop logic must reject a node dropped onto itself or onto one of its own descendants. It must also decide whether a drop lands before or after the target, based on where the pointer sits within the target's bounds. The main form has to add the drop-down to menuStrip and hook the three Click events. Tests should pin down three things. Exporting writes the formation names beside the .bin file. Editing marks the title with an asterisk, and saving clears it. Simulating DragOver and then DragDrop near the top of the first node puts the second node before it.